The UI form tests leave traces on the machine. The test that checks settings survive a restart only puts back the application mode. Any paper size or security classifier it touches stays in the saved configuration. The log export test also leaves a temp file behind every run. Both tests should leave the saved settings and the temp directory exactly as they found them, so runs stay repeatable and clean.

SettingsAreSavedForTheNextStart reads CAKEConfigurationManager.ApplicationConfiguration and remembers only ApplicationMode. It then clicks menu items, and the finally block restores just that mode before SaveChanges. The menu clicks in the middle probably also change PreferredPaperSize and SecurityClassifier, and those get persisted. I want to snapshot all three values together and restore them together in the finally. A tuple deconstruction keeps the capture and the restore symmetric, so neither one silently gets a field the other lacks. I should check what the test body actually changes, in case more settings need saving.

The log test calls Path.GetTempFileName, exports into it, compares against Program.LogWriter.GetCurrentLogs, and never deletes the file. I'll close the LogForm first, since the export doesn't need it. Then I'll wrap the export and the assertion in try/finally with File.Delete, so the file goes away even when the assertion fails. Path and File are used unqualified, so I need to make sure System.IO is imported in this file. The assertions themselves stay the same. What the tests pin down is unchanged: persisted settings reload on the next start, and the exported logfile matches the current logs in Unicode.